If loading the saved player data, or merging in data that comes from outside, throws partway through, the player info is left marked as busy for the rest of the session. This can happen with a bad save, such as a language name the game does not know, a missing section, or broken JSON. Whatever waits on that busy state probably stays blocked. The busy state must clear whenever either load ends, whether it succeeds or fails. The error itself should still reach the caller as it does today.

Both loading paths in PlayerInfo work the same way. The load from the stored player string sets `ocupado = true` and then parses the JSON package. It reads the "pi", "pp", "tp" and "op" sections and assigns fields, and only at the very end sets `ocupado = false`. `CarregarDadosExternos` follows the same pattern around its merge logic, which keeps the higher counters and the longer append-only strings. Nothing guards the code in between, so any exception skips the final reset.

There are several concrete ways for an exception to happen. `System.Enum.Parse` throws when the saved "i" value is neither "INGLES" nor a member of `Idioma`, and the comment next to it says so. If "pi" is missing, `jsonObjeto` is null, and the first `GetString("v")` fails. In the merge path, the `.Length` comparisons on `visualAqTemp`, `transportesAdquiridosTemp`, `conquistasTemp` and `dicasRecebidasTemp` fail if the stored value comes back null. `JSONObject.Parse` on malformed text can probably fail as well. In each of these cases `ocupado` stays true. Other code probably checks that flag before saving or reading the player state, though I still need to look at which callers depend on it.

My fix is to wrap the body of each method in try/finally, beginning right after `ocupado = true`, and to move the reset into the finally block. I am deliberately not adding a catch. Swallowing the exception here would hide a corrupted save, and it would let the caller continue as if the load had worked. Whatever handling exists upstream today should keep seeing the same exception. Checking every field for null, or replacing `Enum.Parse` with a tolerant lookup, would each close one failure path but leave the others open. The flag needs a guarantee that does not depend on listing every way the parse can break. The reads themselves keep their current order and rules: the `>=` versus `>` length comparisons, the order in which cover, outfit and glasses are made owned, and the INGLES mapping. Only their indentation changes.

A few edges are worth keeping in mind. In the stored-string path, the outer check for a null or empty string still sits outside the try, so an empty save never touches the flag, as before. Code after the block, like the default-transport step and the status refresh after the merge, still does not run when an exception propagates. That is also unchanged. Fields assigned before the failure point, such as the side effect of `Anuncios.SetRemoveuAds` or `Opcoes.SetOpcoes`, keep whatever value they had at that moment. This change does not alter which fields get written. It only makes sure the busy state is released.

No other file needs to change, since the method signatures and the exceptions callers see stay the same. The `virtual` on `CarregarDadosExternos` means overrides probably exist, and I should check whether any of them manage `ocupado` themselves.

Tests should cover both methods. One should feed a save whose "op" section has an unknown language name, check that the exception still reaches the caller, and check that the busy state is false afterwards. Another should do the same for a package with no "pi" section, and another for unparsable text passed to `CarregarDadosExternos`. A well-formed load and merge should also still end with the flag cleared and the same merged values as before, for example local coins 120 against cloud coins 90 staying at 120. How a test reads `ocupado` still needs a look, since it may only be exposed through a getter.